When a map level loads in a headless run, it gets only four generic sectors, Sector01 through Sector04. The levels' win checks and story triggers look up sectors by specific names, such as "Sector 11" in the tutorial, the GenericSectorCity sectors in level 1, and the Old Man in the Sky sector in level 4. Those lookups find nothing, so level logic breaks or never fires. Init triggers named with a numeric map form are also missed. Maps should carry the sectors their code expects. Tests also need a way to place story triggers on a named sector of the next map before it loads.

Right now PlacePlaceholderMap does nothing for level names that don't start with "Map". For map levels it builds exactly four GameObjects named "Sector0" plus one more than the index. Each gets a BoxCollider2D, a Sector and a hotspot. The first sector is left without enemies and, if a type named levelName + "InitTrigger" exists in the Init assembly, its hotspot holds that trigger. Each later sector gets i RaiderMonsters and is linked from the one before it. Any level code that calls GameObject.Find on a real sector name, or matches a sector's name in a win condition, gets null. That is the cause of the breakage, not the triggers themselves.

I'll keep a per-level table of the names the code looks up, keyed by MapLevels, and resolve the level through GeneralConfig.MapTextNameToLevelEnum. The sector list becomes the four generic names, then the level's named sectors, then any names a test has registered, with Distinct so overlaps like Level06's "Sector02" aren't made twice. I prefer this to renaming the generic four. It keeps the existing secured-first-sector layout and the linked chain intact for every level, and a level with no table entry still behaves as before.

Level 4 references "OLDMANINTHESKY/SkySector01", which is a path, not a flat name. I'll name the object after the last segment and parent it under the GameObject found by the first segment. That parent has to exist when the map is placed. I need to check that something creates OLDMANINTHESKY before this runs, since GameObject.Find returning null would throw here. Because sectors can now run past the fourth index, I'll cap the raider count at three so later sectors don't spawn growing crowds. I'll also add a SpriteRenderer, which sector code probably touches for highlighting.

Init trigger lookup gets a fallback. The level's integer value lets me try the text name, then "Map" plus the number, then "Map" plus the zero-padded number, taking the first type that exists. This covers classes named in either numeric style without hardcoding each level.

For story triggers I'll expose a public static SectorTriggers dictionary, mapping sector name to trigger names. When a sector is placed, any triggers listed for its full name are added to its hotspot. The keys also join the sector name list, so a test can ask for a sector the table doesn't know about. Because this is static state, Game's reset has to clear it, along with Init.PrefabCache, so one test's triggers don't leak into the next. Separately, EnableOldManAndTheSkyQuest calls SetupMap4ForOldMan right away. That should only happen once GameStarted is true, because setting the flag before a map exists would run the setup against a world that isn't there.

Tests should check a few things. Loading each map level yields GameObjects with every name in its table. On Level04, SkySector01 sits under OLDMANINTHESKY. A trigger registered in SectorTriggers for a named sector ends up in that sector's hotspot TriggerNames. A level whose init class uses the padded numeric form still gets its init trigger on the first sector. Sectors beyond the third spawn no more than three raiders. And after a Game reset, SectorTriggers is empty.